The wallet page needs two things from the main form. It needs a balance line for the configured wallet, and it needs a "Configurer l'adresse" action that walks the user through choosing a wallet and entering its public address. Right now the form gives the page neither. The balance line should reuse a recent cached balance when one is available, so the app does not make a redundant network read. Setup should report whether an address is configured once the user finishes.

Form1 already has the parts I need. It holds _krystalConfiguration with a chain id and wallet address, a _dataProvider that can fetch wallet balances per chain, a recent balance cache read through TryGetRecentWalletBalanceSnapshot and written by RememberWalletBalanceSnapshot, and ShowWalletSelectorDialog. What is missing is a way to hand these to the wallet page's presentation services. I will create KrystalReadOnlyBalanceService, ManualWalletOnboardingService and AppPreferences as readonly fields in the constructor, after the license cache load and the planner, and before InitializeComponent. Doing it there means the fields exist before any page is built.

For the balance service I pass two delegates instead of the provider itself. The first returns the cached snapshot for the configured chain and address, or null. The second does a fresh read and writes the result back to the cache only when it is available. I capture the wallet address before the await, so the snapshot is stored under the address that requested it even if the configuration changes while the read is running. The service handles the rest: a timeout, NaN for an unknown total, and no result on failure. The onboarding service ignores the owner, calls ShowWalletSelectorDialog, and then checks HasWalletAddress. Tests should check three things. A cached available snapshot skips the fresh read. An unavailable fresh result is not cached. The onboarding result follows HasWalletAddress after the dialog closes. The page code that uses these fields still needs wiring, probably in another partial file.